When validation of a Power Transfer subtest throws, for example because a phase message is missing or a message field is null, the error is only logged and the test keeps whatever result it had. Such a test should be marked as failed, with a description telling the user to check the setup and re-run.

ValidateSubTest wraps all of the subtest building in one try/catch. When an exception happens, the catch writes testCase.TestId and the exception to the debug logger and then returns result. The method returns false on every path, so the caller learns nothing from the return value. The qITest object itself is never touched in the catch, so a run with missing or broken captured messages can appear as passed, or as whatever state was set before the throw. That hides a setup or capture problem from the user.

The fix belongs in the catch block. I will call qITest.UpdateTestResult(TestResult.FAIL) and set a short description through UpdateTestDesc, and keep the existing log line. Changing the return value would not help, because callers probably don't rely on it. The method's doc comment should also say that the test is failed. A test should feed in a capture with a missing phase message and check that the result is FAIL with that description.